Calling CancelAllData on the ad/promo script does not actually stop the work it is meant to stop: the API request to the promotion endpoint and the image download loop keep running after cancellation. The cancel call needs to halt whichever of those background operations is currently in progress, so that cancelling really cancels and no stray downloads or PlayerPrefs writes happen afterward.

Right now CancelAllData does CancelInvoke and then calls StopCoroutine(StoreImage(...)) and StopCoroutine(APIcalling()). Each of those calls builds a brand-new IEnumerator by invoking the iterator method again, and that fresh object is not the one Unity is running. StopCoroutine matches by the enumerator instance, so both calls are no-ops. The real coroutines started from the startup method and from the JSON parsing step keep going. A string-name StopCoroutine would only help with string-started coroutines, and StopAllCoroutines would also kill anything else this MonoBehaviour runs, so neither fits.

My fix is to keep the Coroutine handles returned by StartCoroutine in two fields: one for the APIcalling coroutine and one for the StoreImage coroutine. I assign them where the coroutines start, and in CancelAllData I stop each handle only if it is non-null. The null checks matter because cancel can be called before the API call starts, or before parsing has reached the point where image storing begins. Stopping a handle whose coroutine has already finished does no harm. To test it, I would start the script, call CancelAllData while the request or the downloads are running, and confirm that no further images are saved and no more PlayerPrefs keys are written. I would also check that calling cancel before the image coroutine ever starts throws nothing.